When the player tries to leave the Download or Issue ID page of the options screen, the cancel-confirmation dialog gets stashed in the shared section event data, overwriting whatever a pending transfer or stay event had put there. Showing that dialog should not change any section state. Separately, the nickname-change success message should be shown the same way as the panel's other result dialogs.

Today, when _curType is Download with an unfinished _panelDownload, or IssueID with a live _panelIssueID, PanelOption calls GameSection.SetEventData with the result of SystemUI.ShowCommonDialog and then reads it back through GetEventData as a PanelCommonDialog just to attach the callback. That round trip does nothing useful. Its side effect is to replace the section's event data, which also carries scene-transfer states and stay-event payloads. So a confirmation prompt can quietly clobber data another flow still expects. Keeping the returned PanelCommonDialog in a local and calling SetCallback on it directly leaves the callback logic as it is and leaves section state alone.

On the nickname success path I show the message through SetCommonDialog rather than building a dialog inline with its own callback. The inline version re-enabled _btnChangeName, so I still need to confirm the helper restores that button too, or the player could not rename again.

Tests should drive the scene as the host loads it and use real OnClick messages. They should check that backing out of an unfinished download or the Issue ID page shows the confirm dialog, that section event data set beforehand is unchanged, and that the change-name button is usable again after a successful rename.